The entity classes pass inconsistent load rules and date-time behaviours to Neo. For this aggregate, SuperbillPreferred uses KeepUnmodified and the map reports Unspecified for every property. Every "preferred" lookup should use the standard Preferred load rule, and plain dates should report the standard "no special behaviour" value.

Today SuperbillPreferred reads "SuperbillUid" inside the read lock. It returns null for DBNull and otherwise calls GetObjectFromTable<Superbill> with ObjectContext.LoadRules.KeepUnmodified. GetPropertyDateTimeBehavior in AR_ViewSuperbillAggregateMap returns DateTimeBehavior.Unspecified for every property. The sibling entities use a mix of values: LowerTransaction, FromAll, TableOrStore, PreferredLoad for load rules, and Unspecified, UnspecifiedTime, Undefined for dates. These probably don't all match members that Neo's enums really define, so I'm aligning them on Preferred and None rather than picking the nearest local variant.

The read lock and the DBNull-to-null path stay as they are. Only the load rule argument changes, plus the doc comment that names it. This map has no UTC column, so every property simply returns None. The other entity files need the same alignment. A test should confirm that the project builds, that SuperbillPreferred resolves a Superbill for a valid key and returns null for DBNull, and that GetPropertyDateTimeBehavior returns None for any property name.